In the mini-games, pressing the tutorial's continue button starts play, but the tutorial popup stays on screen over the game. Likewise, pressing resume from the pause screen restarts play while the pause popup stays visible. The player should see the game, not a stale panel. Each button should close its own popup when play resumes, and the mini-game frame tests should cover this.

In ButtonsScript, the handler behind the tutorial's continue button and the handler behind the resume button each do nothing but call ResumeGame(). ResumeGame restores play, and the existing test confirms this by checking that canPlay is true after pressing ResumeGameButton. Nothing hides the holder that was showing, so tutorialHolder and pauseHolder stay active. I'll have each handler deactivate its own holder right after ResumeGame(): tutorialHolder in the tutorial-continue handler and pauseHolder in the resume handler. I'm not putting the hiding inside ResumeGame itself. That method is probably shared by more than these two paths, and it shouldn't need to know which panel brought it there. Hiding both holders every time would also hide panels the caller never opened.

The test scene in MiniGameFrameTests must change to match. Build() has to assign buttons.tutorialHolder, or the new SetActive call hits an unassigned field. TutorialContinueButton also goes into the Buttons array so Press can find it. In the memory-game test, right after the internet check, I'll press TutorialContinueButton and assert that tutorialHolder is no longer active. After ResumeGameButton, next to the existing canPlay check, I'll assert that pauseHolder is inactive. Together these pin down that each button closes its own popup as well as restarting play.